The locked-slots handler in the IxvaVan backpack UI is hard to read. Its callback parameters are named `value` and `Value2`, and a local variable has the same name as its type, `XUiC_GALMEVO_ItemStack`. Several casts add noise without doing anything. I want this code to read clearly so that maintainers can tell which value is the old slot count and which is the new one, with no change in behaviour.

`LockedSlotsEventAction` takes a sender and two longs. Only the second one, `Value2`, is used. It marks each `XUiC_GALMEVO_ItemStack` whose index is below it as `UserLockedSlot`, writes it to the `$varXCoreLockedSlots` cvar, stores it as `saveLockedSlots` and refreshes the backpack window. The name `Value2` hides that it is the new count. I'll call the parameters `oldValue` and `newValue`, since this looks like a value-changed callback, which probably passes the old value first. I'll rename the local to `itemStack`, because a variable named after its own type is confusing.

The `(long)` casts on `saveLockedSlots` and on `i` are unnecessary, because int widens to long implicitly. The `(float)` passed to `SetCVar` can go too, because C# converts long to float implicitly, so the call should resolve the same way. The `(int)` cast into `saveLockedSlots` has to stay because it narrows.

Other files get the same treatment, replacing names like `itemClass2`, `num` and `text2` with descriptive ones. A check should confirm that the same slots lock and the same cvar value is written as before.